In the loading room, when the player walks from one door to the next, the door they just left should play its Deselect animation. Instead, it snaps straight back to Normal. When the player leaves the room, only one button fades out instead of all of them. The highlight bar should animate consistently.

In the highlight method, the loop sets `activeIndex = i` as soon as it reaches the new index. Every later iteration then compares against the updated value, so the `else if(i == activeIndex)` branch never matches a previously active button that comes after the new index. If the old index is lower than the new one, it is reached before the update and already gets "Deselect". If it is higher, it is compared against the new index and also falls through to Normal. I keep a copy of the old value in a local before the loop and compare against that. This is simpler than reordering the loop or doing a separate pass.

The exit handler loops over every button but plays Deselect on `buttons[activeIndex]` each time. The other buttons are never touched. Indexing with `i` fixes that. The test for stepping to the previous door should now expect "Deselect" on the slot just left. The existing check that the slot just left shows Deselect after the player walks out should still pass.